Disposed view models keep reacting to Prism events. When a view calls UnSubscribeFromEvent while tearing down, the handler it registered on its own event class (for example FieldEditorRefreshEvent or ComponentCollectionChangedEvent) is never removed. Publishing that event later still runs code on an object that has been disposed. Unsubscribing should remove the handler from the same event class it was subscribed on, for both the payload and payload-less overloads, with and without the refCount argument. Callers should have to name that event class so the mismatch cannot happen silently. Once an editor is disposed, a refresh must no longer reach it.

Every UnSubscribeFromEvent overload in these extensions resolves its event from the aggregator with a fixed base type. The payload versions use GetEvent<PubSubEvent<TPayload>>() and the payload-less versions use GetEvent<PubSubEvent>(). The aggregator keeps a separate event instance for each type it is asked for. A view that subscribed through a derived class, such as FieldEditorRefreshEvent or TemplateSelectedEvent, registered its action on that class's instance. Unsubscribe then runs against a different, generic instance, finds nothing, and returns quietly. The handler stays alive and fires after the view is disposed. The comments already in these methods admit this: only subscriptions on the exact base type are reached.

The method cannot work out the right event from the action alone, because the delegate does not say which event it was attached to. The caller has to supply it. I will add a type parameter for the event class to every overload. It is constrained to PubSubEvent<TPayload> with new() for the payload versions and to PubSubEvent with new() for the others, matching what GetEvent requires. That parameter is then passed to GetEvent. I considered keeping the old signatures and adding new ones beside them. I rejected that because the old forms are exactly the trap: they compile and do nothing useful. Replacing them makes the compiler flag every existing call site.

The compiler should catch all of them. For the payload overloads, C# cannot infer the event type from an Action<TPayload>, so calls such as UnSubscribeFromEvent<string>(...) no longer match: TEventType, constrained to PubSubEvent, cannot be string. The payload-less calls without type arguments also fail, because TEventType cannot be inferred. So I have to go through each view model's UnSubscribeFromEvents and supply the event class that its matching subscribe uses. Examples include FieldEditorRefreshEvent for refresh handlers, ComponentCollectionChangedEvent with ComponentCollectionChangedEventArgs, ChangeUploadSiteEvent with string, and SCFileStatusChangedEvent for the payload-less one. Two handlers in the splash view share the string payload but belong to different events, SplashStatusUpdateMessageEvent and SplashStatusUpdateMessageAppendEvent. That is exactly the case the old code could not tell apart. For each call site I need to check the subscribe side so the type I pick really is the one used there.

I will rewrite the explanatory comments to say that the event type must be the class used when subscribing, and add typeparam docs. The null check on action stays as it is. The refCount overloads still decrement after unsubscribing whether or not anything was removed, as they do now. I will not change that here; keeping calls paired with successful subscribes remains the caller's job.

The relevant edge case is a wrong event class. It still removes nothing, as before, so the constraint narrows mistakes but does not rule them out. The call sites need care, and a test should guard the most common path.

For that test, I will extend the existing list-marker test. After the format handling, it disposes the editor, publishes FieldEditorRefreshEvent through the same aggregator, and asserts the format is still in ListMarkerFormats. A refresh that still reached the disposed editor would rebuild the list without the format and fail the assertion. That pins down that unsubscription now removes the handler from the derived event instance.